The docking tab strip leaks resources during normal use. Hovering over one tab and then another leaves the first tab's text tooltip alive. Opening the overflow menu several times makes later closings repaint the strip more than once. The paint path also creates pens, brushes and bitmaps that are never released. In a long session these pile up and slow the UI. After the fix, each resource should be released once it is no longer needed, and closing the overflow menu should repaint the strip only once, however many times it was opened. Tests should guard both behaviours.

In the strip's paint code, OnPaint allocates a new Pen for each septal line, a new SolidBrush for the block behind the overflow button, and a new Bitmap for the tiled background, and disposes none of them. I will wrap each one in a using block. For the pen, that also means one pen serves the whole loop. None of this shows up in behaviour, so these tests do not cover it. The two symptoms they can observe are the tooltip and the overflow menu.

For the tooltip, the strip holds a tabTextToolTip field. When the pointer moves from one tab to another, a new tooltip probably replaces the old one without disposing it. The test opens two plugins in the same pane: l1 docked OutLeft, and l2 with PrecPluginID pointing at l1. It sends OnMouseMove over l1's tab and reads the tooltip from the private field by reflection. It hooks that tooltip's Disposed event, moves over l2's tab, and asserts the old tooltip was disposed. Reflection is ugly, but the field is private and I would rather not widen its visibility just for the test.

For the overflow menu, each click on the overflow button probably subscribes another handler that invalidates the strip when the menu hides. After two clicks, one hide then causes two repaints. The handler needs to be attached only once, or detached before it is re-attached. In the existing overflow test I will click the button twice and check that the menu still has all 8 items. Then I count the strip's Invalidated events across menu.Hide() and expect exactly 1. That pins down the duplicate subscription without being too tight: a single invalidate is still needed so the block drawn behind the overflow button goes away. The test then goes on to pick an item, which checks that the menu still works after the repeated clicks.